The TorvoVan serializer code is full of casts that do nothing: values are cast to the type they already have, such as (int)value.type, (long)source.ReadInt64() and (uint)value.color. Integer literals are written as (int)1 in WriteInt32 calls and in case labels. The noise makes every Write/Read pair harder to read and review, and it hides the few places where a conversion might really matter. Please remove the redundant casts throughout the TorvoVan partial class. Wire output, field numbers, default-skipping rules and enum mappings must stay exactly as they are.

Each Write method copies a member into a local of a fixed type, optionally checks it against default, then writes a field header and the value. Examples are int type in Say, uint color, long playerID, and int status in the various Result types. Each Read method switches on the field number and assigns from source.ReadInt32(), ReadUInt32() or ReadInt64(). Every one of these assignments carries a cast to the type the member or reader call already produces. The SceneChange.Type enum writer passes (int)1 through (int)14 to WriteInt32. The reader does the same with case (int)1 through case (int)14. An integer literal is already an int, so those casts add nothing either.

The risk is a cast that is not redundant. If a member like value.type, value.scene or value.AttackedID were an enum, a narrower type, or a different width, dropping the cast would either stop compiling or pick a different overload or conversion. I am relying on the compiler here. Assigning to an explicitly typed local (int, uint, long) with no cast only compiles when an implicit conversion exists. For same-type members the value is identical. A possible concern is a member that is, say, an int going into a long local. That still widens losslessly, so the written varint would be unchanged. Still, I want to check the member declarations on sylefen.Say, SelfAttacked, SendConfession and the rest to be sure they match what the locals claim.

I considered switching the locals to var, or collapsing each local into the write call. I am not doing that. The explicit local types document the wire type next to the WriteInt32/WriteUInt32/WriteInt64 call. The `!= default(int)` and `!= default(long)` checks read naturally against them. Keeping the structure means the only difference is the cast text, which keeps review easy.

Behaviour that must stay put includes which fields are skipped when zero and which are always written. In SceneChange, SelfAttacked and SendConfession, fields are written with no default check. In Say, SellItem and SendInviteRoom, they are guarded by `!= default(...)`. The enum writer still falls through to ThrowEnumException for unknown values. The reader still calls source.ThrowEnumException for unknown numbers. None of the conditions, field numbers or WireType choices change. The NoteObject-on-first-field pattern in every case stays as it is.

The same pattern exists in the other TorvoVan partial files. Examples are the LoginResult writer with WriteFieldHeader((int)1, ...), the TRoom reader with case (int)1 labels, and the writer that emits skillID and unitID. Those get the same treatment so the class is consistent. There I only drop casts on literals and same-typed values. The ones that feed typed overloads, such as (string)obj.message or (bool)obj.turnHackDetector, probably need the same member-type check before I remove them.

For testing, the important property is byte-for-byte identical output. A round-trip test should serialize populated and zero-valued instances of Say, SelfAttacked, SellItem, SendConfession and SceneChange, then compare the bytes to output captured before the cleanup. It should also read them back and compare fields. For SceneChange.Type, the test should assert every member maps to 1 through 14 and back. An out-of-range number should still raise the enum exception. A negative playerID should also be included, so that the 64-bit write path is exercised with the sign bit set.